When words are deleted from the word bank outside the program, so that the ids are no longer 1..N without gaps, the quiz misbehaves after a reload. Wrong-answer choices are drawn by id up to the word count, so surviving high-id words can never appear as choices. Sometimes the quiz does not come back at all. The choices should be drawn from whatever words still exist.

Right now the distractors are picked by querying 单词 for a random id from Teldevex.Ran(0, total) + 1. That assumes ids run 1..total. Once rows are deleted the ids have gaps. With the first three ids deleted from a bank of five, the only words left hold the top two ids. An upper bound of total then never reaches them. Every draw hits a missing row, ExecuteScalar returns null, and the try around it presumably makes the loop keep retrying. The quiz can then hang waiting for a distractor it can never find. The comment above button_huan_Click also claims total must be set first because of this draw. That dependence goes away, so the comment needs updating.

My fix is to read select max(id) from 单词 once per question and draw from 1..maxid. Drawing over that range still hits gaps, but those misses already go through the existing retry path, and every remaining word can now be reached. I could instead select from the actual ids, but the max bound is the smallest change that fits the current loop. The test should delete the low ids, reload, and check that the quiz returns. It should also check that the combo shows 不会的(2) and that every choice is one of the remaining words.